When the gacha result screen lays out its card icons, an icon that lacks a live card-parameter component does not reliably get one, so setting the card or later touch handling can fail. Each icon should reuse a valid component or receive a new one, as Unity defines validity.

Right now each icon fetches its IconCardParameter with GetComponent and falls back to AddComponent through the ?? operator. The trouble is that ?? checks for a true null reference and ignores the == override on UnityEngine.Object. A component that has been destroyed, or the placeholder object GetComponent can return in the editor, is not a real null. In those cases ?? keeps the dead reference and skips AddComponent. A later call, setMenuCardParam, then lands on an unusable object, and the long and short touch handlers probably end up with no card to read.

I will switch to an explicit == null check before adding, because that goes through Unity's own equality. TryGetComponent would also work, but it probably depends on the engine version in use, and the explicit check is the plainest fix. The same ?? pattern appears in the character select screens, the composition and list scenes, the banner list, the achievement list, and the VoltConnect lookup, so I am fixing all of them together. A test should cover two cases. An icon with no component ends up with exactly one, holding the given card. An icon that already has a component keeps that same instance instead of gaining a duplicate.